When a fusezu drawing is deleted, the client takes an exclusion lock on it. If an exception is thrown after the lock is taken but before it is released, the lock stays on the server. Other users then cannot work on that drawing until someone clears it by hand. The lock should always be released when the operation ends, including when it fails.

In the delete flow, once the lock attempt succeeds, the code adds lockEx.fileName to lockFusezuNames. Later it calls OutPutCADMstData.ExclusionLock with CAD_HAITA_SEIGYO_KBN.DELETE and CAD_HAITA_KBN.DELETE_FUSEZU, which looks like the release step. That release only runs on the normal path inside the try. If anything between the lock and the release throws, control goes to the catch and then to the finally, and the finally only resets the cursor and re-enables the form. The lock is left on the server. I will track the name of the locked drawing in a local that starts as null. It gets set when the lock is recorded and set back to null right after the normal release call. In the finally, if it is still non-null, I build a WsExclusionLock with path GlobalVar.ProjectFolder2 and that file name, and call the same release.

I use a single tracked name rather than looping over lockFusezuNames. That list probably also feeds other logic, and tracking the one outstanding lock keeps the finally from releasing anything twice. The catch is that a single string only holds the last lock taken. If the code can lock more than one drawing in one pass, the finally recovers only the most recent, and I still need to check whether that can happen. Awaiting inside finally is valid in an async method. If that release itself throws, though, the cursor and form are not restored, which I should consider. The method returns early when GlobalVar.RefModeFlg is true, so read-only mode never reaches this code. A test should throw between lock and release and confirm the drawing is unlocked afterwards. It should also confirm that on success the release runs only once.